Saving settings in the options dialog fails under Mono in standalone mode, because Mono has no WPF. The client-server-only branch refers to WPF message box types, which standalone users never need. Standalone saving should work on Mono, and client-server behavior should stay unchanged.

Right now the save handler checks Globals.ClientServer inline. Inside that check it compares _appState.PollControllerInterval and LiveInformationRefreshInterval against the NorvoNia values, and it probably asks the user through a WPF message box whether to relogin. The runtime checks the types a method references when it compiles that method, not when a branch runs. So on Mono, a standalone run of this handler fails as soon as it tries to load the WPF types, even though the branch never executes.

The fix is to move the client-server block into a separate method. I wrap it in a lambda invoked right away, under the same if. The compiler turns the lambda into its own method, which is compiled only when called. I keep the lambda instead of a named helper because the block uses local state and stays readable in place. The surrounding finally that resets Cursor is untouched. A comment should explain why the lambda is there, so nobody inlines it again. A test should save options in standalone mode on Mono without a type-load error. It should also check that in client-server mode an interval change still prompts for relogin.